The tag-manager configuration class has accumulated some sloppy structure. The IInAppsWithDisabledTrialConfigProvider region is opened twice and closed twice. A statement in the loyalty promo config ends with a stray extra semicolon. The IWinbackAdmission region closes with the wrong interface name. None of this changes behaviour, but it makes the file harder to read and navigate in the editor. It should be cleaned up with no functional change.

The region around GetInAppsWithDisabledTrial is wrapped in two nested #region IInAppsWithDisabledTrialConfigProvider blocks, each with its own #endregion. The compiler doesn't care, but editor outlining shows a pointless nested fold, and it reads like a copy-paste slip. Further down, the method building the MobiPDF loyalty promo configuration ends its return statement with "); ;". That leaves an empty statement, which can trigger analyzer warnings. The IsWinbackEnabled block opens as IWinbackAdmission but closes with "#endregion IWinBackBannerConfigProvider". That mislabels the region and could mislead anyone searching for the banner provider.

I'll drop the inner duplicate #region/#endregion pair so exactly one region surrounds GetInAppsWithDisabledTrial. I'll remove the extra semicolon and rename the #endregion label to IWinbackAdmission so it matches its opening. I'm keeping the changes purely cosmetic. The fallback product list, the TryGetString lookup, the null-coalescing defaults from LoyaltyPromoConfiguration.DefaultMobiPDF and IsWinbackEnabled returning false all stay exactly as they are. A real IWinBackBannerConfigProvider region may exist elsewhere in the file, and that still needs a quick check so I don't confuse the two. No new tests are needed, since behaviour doesn't change. A build with no new warnings is the check.